The static directory map on Errors is named `DirectorieList`, which is a misspelling. Every caller has to repeat the typo, and it makes the map harder to find and read. The map should carry a correctly spelled name, `DirectoryList`, and every use should follow it.

The form constructor loads two private fonts from the template's assets\fonts folder: SerpentineDEEBol_Italic.ttf and Oxygen-Regular.ttf. It builds each path by concatenating `Errors.DirectorieList["template"]` with a relative path, and it also logs the first path with Console.WriteLine. The dictionary is declared as a public static field on Errors, and Errors itself uses it many times: in DispErrors for "latest", "data" and "template", and in the external-report move for "external" and "data". I am renaming the field to `DirectoryList`. I am not adding an alias, because a stale name that still compiles would keep the typo alive.

Because the field is public, the old name stops compiling everywhere at once. That makes the compiler the check: every reference in every project file has to move to the new name, and any other files that use the map still need a look. The keys, the values and the trailing-backslash concatenation stay exactly as they are. A clean build, plus a run that confirms the fonts load and the assets clone, covers the change.